When a manual temperature is typed into ch1pht or ch2pht, the value that is used appears to come out as 25.0 even when it lies inside -9999 to 99999. In-range values should be kept as typed. Only values outside that range, the same range the pht_TextChanged handler reports, should fall back to 25.0.

Both manual-temperature blocks convert the text with Convert.ToDouble, then call isDoubleOutSection. If it returns true they throw, and the fallback to 25.0 takes over. The calls pass the typed value first, then 99999.0, then -9999.0. As I read isDoubleOutSection, which I should confirm, it takes the lower bound, then the upper bound, then the value to test. If so, the current calls check -9999.0 against the range from the typed value up to 99999. That rejects almost any real temperature, and the user's entry silently becomes 25.0. I will reorder the arguments to -9999.0, 99999.0, then dIPManualTemp[i], in both the ch1 and ch2 paths. I will not change the helper itself, because its other callers probably rely on its current order. I also need to look for other call sites that have the same argument order wrong.

A test should pin down that 30.5 in ch2pht survives and is sent as 30.500 in the pH group. It should also pin down that a value beyond 99999 or below -9999 still falls back to 25.0. I also need to check the exact bound values: is a value of exactly 99999 or exactly -9999 kept, or does it fall back? That depends on the helper's comparisons.